In the trial, the catalogue opened from the reminder's "No" lists every book activity on its books tab. All of them behave as locked, even the trial's own space letters activity, which also belongs to a book. A parent who taps that card should get the activity, not the "find it in this book" panel. The play test should say this: locked cards still show which book holds them, and the trial's card starts its challenge.

Today the test taps `cards[0]` and expects the more-info panel (`canvasGroupMoreInfo.alpha` of 1), with a title ending in the quoted book name from `ui_cx_` plus the card's first book. That only holds while every card on the books tab is locked, which is what the comment says: "locked in the trial". Once the trial's own activity opens from the books row, the first card could be that one. Tapping it would start a challenge and leave the panel hidden. I don't want the test to depend on the order of the cards.

So I pick the card to tap by what it is. The locked case uses the first card whose `info.inTrial` is false, and the book-title check reads that card's `books[0]`. The open case looks up the card whose `slugActivity` is "LIN_VIS_2_Space" with `Single`, which also fails if the activity is missing or listed twice. Tapping it must reach the "Challenge_Explanation" scene, and `ChallengeController.instance.challengePlayed` must equal that slug.

The space letters are played in a given language. So before tapping, I check that the books row has set `WelveLorInfo.instance.LANGUAGE_APP` to "ES". If the language changes, the failure then points there and not at a scene that never loads. The comment becomes "locked but the trial's own". `exceptions.None()` stays last, so the new scene load is also covered for exceptions.